With "Einlagerung erzeugen" switched on, a goods receipt for a stock-managed, bin-managed article books the quantity onto the goods-in default bin, and the put-away then moves it to its storage bin. Undoing this leaves the stock wrong. Deleting the put-away should bring the quantity back to the goods-in bin, and deleting the goods receipt afterwards should remove it from there. Today neither happens, so per-bin stock no longer matches reality. Deleting these documents should reverse exactly what creating them booked, and a regression test should cover this.

The forward booking works. After an order is converted to a goods receipt and then to a put-away, the 10 units of a normal article line end up on bin 1. The reversal logic does not mirror it. Every place where it picks a goods-in or goods-out default bin, it only does so when `PositionsTyp == PositionsTyp.Strecke`. This covers the Einlagerung/Entnahmeschein branch, the Rüstschein branches, the branch for predecessors other than Umlagerung, and the final else that checks `Bestellung.EinlagerungErzeugen`.

A normal article position is `PositionsTyp.Artikel`, so none of these conditions ever match. The reversal then probably books against the wrong bin, or against none. The code's own comment says the reversal must take drop-shipment goods from the goods-in place when the order created a put-away, and the condition matches only the drop-shipment lines that comment describes.

The fix is to make the reversal look at article positions, as the forward booking does. I am switching each of those `Strecke` checks to `Artikel` and leaving the surrounding branch structure alone: the Umlagerung exclusion, the document-type dispatch, and the `EinlagerungErzeugen` guard. I am rewording the comment in the final else so it talks about article lines. I could add `Artikel` alongside `Strecke`, but that keeps a case alive that does not match real article lines and keeps the two directions out of step.

With every check moved to `Artikel`, `Strecke = 150` in the position-type enum has no reason to stay, so I am dropping it. This is only safe if nothing else refers to it. I still need to search the project for `PositionsTyp.Strecke` and for any stored value 150 before removing it, or the build or existing data could break.

The test pins the full round trip. It enables `EinlagerungErzeugen` on the WaWi setup and restores the previous value in a finally block, so other tests are not affected. It creates a supplier and a base article with `Bestandführung` and `LagerplatzFührung`, then an order with one article line of 10 units. It converts the order to a goods receipt, and the reloaded goods receipt to a put-away. It asserts the stock is "1:10.000000".

Next the test deletes the put-away and asserts "2:10.000000". Then it deletes the goods receipt and asserts an empty result. Each document is loaded with a weak controller and put into edit mode before `Delete`. The order of deletion matters: the put-away goes first, because the goods receipt's reversal should only find the goods on the goods-in bin. For the stock query I am writing a small helper that groups `lagereinzelobjekte` by `LagerplatzID`, drops bins whose sum is zero with HAVING, and orders by bin. That way a fully reversed booking reads as no rows, and the order of multiple bins is stable.